In the main form's exit and open-file handlers, the text shown in the Yes/No confirmation dialog sits in a variable called strError. It is not an error at all: it is a question put to the user, such as whether to exit or open a file while the configuration has unsaved changes. The misleading name makes these handlers harder to read and invites misuse. The name should describe what the value really is. What the user sees and how the dialogs behave must stay exactly as they are now.

In MainForm_FormClosing, strError is set from Language.GetMessage to either ExitConfirmWithConfigChanged or ExitConfirm, depending on _IsProjectDataDirty. It is then passed as the message text to MessageBox.Show with YesNo buttons, and a No answer sets e.Cancel. configOpen_Click follows the same pattern with OpenFileConfirmWithConfigChanged when the data is dirty, returning early on No. In both places the string is a confirmation question, so the name strError tells a reader the wrong thing.

I'm renaming the local to prompt in both handlers. It is a local, so nothing outside these methods depends on it, and the rename cannot change behaviour. The message keys, the title from DefinedMessage.Confirm, the buttons, the icon and the No handling all stay the same. The initial string.Empty in the closing handler stays too, even though both branches overwrite it. I'm leaving strTittle and its odd spelling alone to keep this change narrow, although it could be tidied later. Other forms in the project have the same kind of mislabelled locals, such as a revision variable that really holds an error message, and a caption that is really the message body. I'm fixing those alongside so the naming is consistent throughout.

There is no logic to test. A quick manual check that both dialogs still show the correct localized text, and that No still cancels the close or the open, is enough. The build also confirms that no reference to the old name is left behind.